Some patch manifests leave a file's size at 0 because they don't record lengths. When that happens, a correct download fails its verification and the integrity check reports good files as modified. A size of 0 should mean "skip the length check", with the SHA-256 hash alone deciding.

Right now PatchService, after downloading a file to its temp path, rejects it if tempInfo.Length differs from entry.Size or the hash differs. It then deletes the temp file and throws InvalidDataException. IntegrityCheck does the same comparison, info.Length against entry.Size, when it verifies an installed file against the saved baseline. A manifest without sizes stores 0, so every real file fails, even when its hash matches. The outdated-file scan already treats 0 as "no length check", which makes the post-download check inconsistent with it. That still needs a look.

Dropping the size check altogether would lose a cheap early mismatch for manifests that do carry sizes. So I'll guard the length comparison with entry.Size > 0 in both places and keep the hash check unconditional. One test should take a manifest entry with Size 0 through GetOutdatedFilesAsync and ApplyPatchAsync and confirm the new content lands on disk. Another should save and reload a zero-size baseline, see it verify clean, then change the file and get "data.grf was modified."